The team content saved through /office/team/new keeps event-handler attributes such as onerror on embedded markup, and it should be stored with those attributes removed. The team file page at /office/team/file should refuse users outside the team with the usual "您没有此权限" message and not list files. These rules need tests so they stay in place.

The tests for office teams already check that an outsider is refused on the team detail page and cannot see charter.txt. Nothing checks the file listing reached through /office/team/file?id=, and nothing checks how strTeamContent is stored. I extend the existing team creation test. It posts a rich body with a note-editable div, a paragraph and an img with an onerror attribute. The test then reads team_content straight from the team table by subject. The expected value keeps the div, the paragraph and the img with its src, and drops only onerror. That keeps the test from passing if the content were simply escaped or thrown away.

For the outsider test, I fetch the file page for the same team and expect the denial text and no charter.txt. The team action handlers probably need a matching filter on saved content and a membership check on the file action, and both still need a look. Regulation reads across departments get a similar check in the CMS tests.